SvgRenderRect keeps a small bitmap and Graphics object around only to measure text, and nothing ever releases them. Callers that create drawings, like the command-line writer, leak GDI resources. Callers need a standard way to free these when they are done with a drawing.

Today SvgRenderRect, which derives from SvgDocument, holds dummyImg and dummyG purely for text measurement. No code path disposes them, so each instance keeps a GDI bitmap and a Graphics handle alive until finalization. In a long-running UI this probably adds up. I want callers to release them explicitly. Implementing IDisposable fits best, because it works with using blocks and is the pattern the list-selection dialogs are moving to. The list-selection dialogs are being wrapped in using for the same reason.

Dispose frees the Graphics first, then the bitmap it was created from. Both calls are null-conditional because with isnull false dummyFont stays null until SetFont or InitandActivate, and it is unclear whether the measuring objects exist in that state either. After Dispose, text measurement no longer works, and the doc comment should say so. The console program should call Dispose after Write. Other creators of SvgRenderRect still need a look. A test should check that Dispose runs cleanly on both constructor paths and can be called twice.